The SQL data gateway repository can insert, fetch and delete gateways, but there is no way to save changes to an existing gateway. Edits to a gateway's changeable fields need to be persisted to the stored row for that organization.

The repository already opens a context per call via sqlConnector.FetchContext, finds rows by organization and id the way Get does, inserts new ones with InsertOnSubmit, and relies on the retry layer to deal with conflicts on Delete. What is missing is an update path. I want to load the existing row with the same organization-and-id lookup and let gatewayConverter.UpdateSerializationModel copy the changeable fields onto it. That way the mapping stays inside the converter. Building a fresh row and attaching it would risk overwriting fields that are not meant to change. I'll submit with ConflictMode.ContinueOnConflict and leave conflict handling to the retry layer, as Delete does. Single throws when the row is missing, which seems right.

ConflictMode probably needs System.Data.Linq in scope, so I should check the usings. Naming DataGateway looks ambiguous between namespaces, so I'll add an alias pointing at GarmeFen.Core.Persistence.Sql.DataGateway. The non-organization repository gets a matching Update. A test should pin down three things. Changed fields persist. Unchanged fields survive. A gateway id under a different organization is not touched.